The tray form's private field that holds the running listener is still called by an old "mars" name. Everything around it uses the MCCRS prefix: the MCCRSListener type it holds, and MCCRSLogger. Anyone reading the start, stop, exit, restart and tray-click handlers has to work out that "mars" means the MCCRS listener, and the comments repeat the stale name. I want the field named after the type it holds, with the comments matching. Behaviour must not change, and the test cleanup that reaches the field by reflection must keep working.

The form keeps two private fields that track the server: the listener, currently named marsListener, and listenerThread. The summary comment says both are null whenever no listener is running, and every handler checks this before use. On startup the log is cleared and a new MCCRSListener(this) is built inside a try, then its StartListening runs on a new thread. The stop path, the exit menu item and the restart handler all do the same steps. They call StopListening if the listener is non-null and fall back to Abort only if the thread is still alive. Then they null both fields. The tray click reads Port and GetPrefixes from the listener to build the balloon text.

Nothing here is broken at runtime. The problem is the name. The type is MCCRSListener, the logger is MCCRSLogger, and the field that ties them to the form says "mars". It is unclear what that refers to, and the comments repeat it, including the one explaining that a constructor failure leaves the field null so a tray click reports "Server not listening". Renaming the field to mccrsListener fits the prefix the rest of the code uses.

I am doing a plain rename rather than adding a property over the field or changing how the handlers reach the listener. Each handler already does the null check and calls the listener directly, and a wrapper would add a layer without changing anything the handlers do. The rename covers the declaration, each null check, each StopListening call, the assignments to null, the two constructions in startup and restart, the ThreadStart targets, and the Port and GetPrefixes reads in the tray handler. The comment in the startup path that names the field changes too. The restart handler's constructor call stays outside any try, as its comment says, and I leave that alone.

The real risk is the places the compiler cannot check. The test fixture's cleanup finds the field with GetField("marsListener", NonPublic | Instance) and casts the value to MCCRSListener. If I rename the field and leave that string, GetField returns null and the GetValue call fails in cleanup. That happens before StopListening and the ten-second Join on listenerThread, so the listener would be left running. That string has to change to the new name in the same change. The sibling lookup of "listenerThread" stays as it is. I also need to search the project for any other reflection, string or designer reference to the old name. The form is probably a partial class with a designer file, and it is worth a look, although the designer probably does not touch this field.

For edge cases, the null-state rules depend only on the field's value, not its name, so startup failing in the constructor, stopping when nothing is running, exiting twice and restarting all behave the same after the rename. The tray click still shows its balloon only when the button is not Right, and reads the listener only when it is non-null.

For tests, the useful check is that the reflection-based cleanup still resolves the field. I would like the fixture to assert that GetField returns non-null before dereferencing it. Then a future rename fails with a clear message instead of an obscure exception during cleanup. Beyond that, the existing tests that start the form and stop the listener through this cleanup should pass unchanged, since the rename should change no behaviour.